On the user manager form, agent queue maintenance is broken in several places. When an agent's queue entry is saved as an update, the call goes to a procedure that belongs to call-ID handling, not agent queues, so the update never reaches the agent queue table. The button for removing a queue from an agent does nothing. Switching the grouping type option does not change what the user group list offers. Queue updates should land in the agent queue table, removing the selected queue should work on both SQL Server and Access, and the grouping choice should refill the list.

Where the form builds the save command for an agent queue entry, the insert branch calls spInsertSQLAgntQueuedtAgQuLs25101, but the branch taken when lblnNewVoiceMail is True calls spUpdate70101CllIDFromCllQueue. That name points at call-ID queue handling, not the agent queue table dtAgQuLs25101. The comment above it says the eight parameters are bound by position in the procedure's order, so pointing at the wrong procedure either fails or writes the wrong data. I'll point it at spUpdateSQLAgntQueuedtAgQuLs25101 so both branches share the eight-parameter shape. I still need to check that the update procedure takes its parameters in the same order the code adds them.

The delete button, btnDelQueue1, has no handler, so clicking it does nothing. I'll add a Click handler. It takes the group name from cell 0 and the agent id from cell 3 of the current row of grdDisplayAgentGroups, and removes that one row from dtAgQuLs25101. I key the delete on both agent id and group name, not the group alone, because the same group can belong to many agents. The agent id comes from the grid row, not txtIdEmployee, so the row the user clicked is the one removed.

The delete has to work on both back ends, like the rest of the form. When stored procedures and SQL Server are both enabled, I'll call spDeleteSQLAgntQueuedtAgQuLs25101 over ODBC with @SlsmId (NVarChar 6) and @GrpNm (NVarChar 80). ODBC binds these by position, so that procedure must take the agent id first; I need to confirm that. Otherwise I'll run a parameterised DELETE through OleDb on a fresh connection from gStrConnectionStringDB1. Each connection is closed in a Finally so a failed delete doesn't leave it open. After the delete I call DisplayUserQueue with the trimmed employee id so the grid refreshes. Any failure is logged as "Error 623005" to Logfile.txt, matching the 6230xx codes already used.

The grouping type radios OptGroupingType1 and OptGroupingType2 also need a handler. One handler covers both. It returns early unless the sender is now checked, because CheckedChanged fires on both the radio that turns off and the one that turns on, and one refill is enough. It also returns early while the form is not yet Created, so designer setup doesn't run a database query. OptGroupingType1 selects user groups (dtAcAGrp55106) and the other selects skill-set queue groups (dtAcaMnu55101). I refill cmbUserGroup with ClassDataControles, using FillComboSqlSp or FillComboSqlOledb as the other combo loaders do.

For edge cases: if no grid row is selected, or a cell is empty, reading CurrentRow.Cells(...).Value.ToString throws. The outer Try catches it, so the click only writes a log line; a clearer prompt could come later. Agent ids longer than six characters would be cut off on the SQL path, so I should confirm the column width. Elsewhere, several existing frmUserManager handlers are missing Handles clauses and need them to fire at all, including txtEnbldQId, txtEnbldQpin, chkEnabledDisposition, txtDispPym, chkTppymAm, txtEmail and txtRegulaPrice. frmContacts also gets a Load handler.

Tests should confirm, on each back end, that saving an existing agent queue entry changes its row in dtAgQuLs25101. Deleting a selected row should remove only that agent/group pair and leave the same group on other agents, and the grid should refresh. Clicking delete with no row selected should log the error, not crash. Switching between the two grouping options should refill cmbUserGroup from the matching table, once per switch.